Chat messages are being silently dropped when they share a sent timestamp with a message already stored in the room, even though they are different messages. Only a true repeat of the same message should be treated as a duplicate, so legitimate messages arrive.

Right now the incoming payload is converted to a ChatMessage, and it is discarded without raising events if any stored message in ChatMessages has the same Id or the same DateSent. The DateSent match is the bug. Two distinct messages can easily carry the same timestamp: bursts from different users, coarse clock resolution, or replayed history. When that happens, the second message vanishes. The Id is the real identity of a message, so the check should match on Id alone. I'm not adding a composite key such as Id plus DateSent, because that would only loosen the check further. I'll also rename the local to chatMessageWithSameId and update the comment so both describe the new rule.

Marking IsHistorical from ConnectedAt is unaffected. A test should add two messages with different Ids and identical DateSent and expect both stored and both events raised. A second message with a repeated Id should still be dropped silently.